The lab screen breaks when it is reopened for a fighter whose grade has a different number of research rows than the first one shown. With fewer rows the grid reads past the row list, and with more rows the extra ones never appear. Once a cell has hidden its second price for a one-price row, it never shows it again for a two-price row. Separately, the research-step check lets a fighter reach exactly its research cap when it should stop one step short. The lab tests should pin down the corrected behaviour.

Right now `LabGrid.Start` sizes its cells from the selected grade's row list for the tab, and `ResetData` reuses those cells and calls `SetValue(list[i])` for every one of them. Reopening for a grade with fewer rows overruns `list`, and a grade with more rows has nowhere to put the extra ones. In `LabOnClick`, `iconType2` and `labelType2` get hidden when `PriceType2` is negative, and nothing turns them back on. The fix sizes the grid to the largest row count across all grades in the tab, deactivates cells past the current grade's rows, and sets the second-price visibility on every `SetValue`. I'd rather do that than rebuild the cells on each reopen, because the existing reuse path stays the same. In `Constant`, the test `temp - startIndex > MaxResearch / GetMaxResearchCnt` becomes `>=`.

The lab test has to cover both directions of a row-count change and the two-price case on one cell. I edit `researchTabGradeLink[0][2]` and `[1][2]` in place. Removing 14 from tab 0 means Eagle's first row is the two-price row 15, while Hawk's cell 0 has a single price. Adding 17 to tab 1 gives Eagle three rows where Hawk has two. The test builds for Hawk and checks that cell (0,0) hides its second price label and cell (1,2) is inactive. After reopening for grade 2, the second icon and label are visible, cell (0,1) is hidden, and cell (1,2) is active and reads "Power EN". Reopening for Hawk reverses that, and `World.NoErrors()` catches any stray exception. These are shared static tables, so a `finally` block restores both lists so other tests aren't affected.

For the cap, the existing test already shows that count 2 over cap 1 is rejected. I add the boundary case: after `SetMaxResearchCnt(Hawk, 2)`, a request reaching count 2 must also fail. The count then stays at 2.